The launcher has to build and run on .NET Framework, but the REST client setup uses an HTTP handler that only exists on newer .NET, so the project does not compile there. The client should keep working on .NET Framework with a handler that the framework provides.

Today the method disposes any previous `_restClient` and then builds a `SocketsHttpHandler` with `ConnectTimeout` set to 10 seconds and `PooledConnectionLifetime` set to 15 minutes. That handler is what the RestSharp client is built on, and the client's options set an overall `Timeout` of 30 minutes. On .NET Framework, `SocketsHttpHandler` does not exist, so this line breaks the build. The other framework gaps in the port, such as the unnamed 422 status code, need their own fixes.

I'll use a plain `HttpClientHandler` and keep the variable name so the code that passes the handler on stays as it is. Something is lost. There is no separate connect timeout, so a hung connect is bounded only by the 30-minute request timeout. Pooled connections are no longer recycled, so DNS changes may not be picked up on long sessions. The comment has to say this plainly. If DNS staleness turns out to matter, `ServicePointManager` settings are probably the place to look, but that is a separate decision. A test should check that the client builds on the framework target and that requests still go out with the 30-minute timeout.